Starting the app on a simulated device against the test API server only works inside the sign-in tests today. We need new app-level tests, such as visitor check-in, that can also launch the app against the same server. These tests often need no persisted data, so each should get a fresh data folder of its own.

Right now the sign-in tests carry a private StartApp helper. It writes the fixture's Config to Assets/settings.json under the base directory, creates a Device over SolsaViaTeeBookingMobileUI.dll with a caller-given data folder, starts it, and returns it. The check-in tests need exactly the same thing. Copying the helper would mean two places that write settings.json, which could drift apart.

The helper only depends on Config, so I'm moving it onto ApiFixture as a public method. The data folder becomes optional, and when it is null I fall back to a fresh folder in the temp path with a GUID name. That way tests that don't restart the app can call it with no arguments. The sign-in tests still pass their own folder because they restart on the same data.

The fixture file needs the Android.Hosting and Newtonsoft.Json usings, and the sign-in tests no longer need them. Existing sign-in behaviour should stay the same. The new check-in tests exercise the default-folder path.